The bending-resistance code for rectangular and flanged concrete sections is very hard to review because the shared section and material values are referenced through long, meaningless identifiers. These include section width and height, design concrete and steel strengths, steel modulus, yield strain, flange and bottom-flange dimensions, and the setting passed to the strain and moment helpers. I want those members to have clear, conventional engineering names, used the same way across the related calculation files. The numbers produced, the warnings raised and the iteration behaviour must not change. This matters because anyone checking the Eurocode logic has to decode every line before they can judge it.

Right now the resistance routine builds its effective depth as an opaque member minus the tension cover. It forms the concrete force from width, depth and another opaque member, and gets omega from the net steel area times a third one. It stores the yield strain as the ratio of that third one to a fourth. Everything after that compares rounded strains against this stored value, multiplies strains by what is clearly the steel modulus, and caps the compression stress at the design yield strength when both layers yield. The flanged routine passes two more unreadable members for the top flange and another pair for the bottom flange in the H-section hogging case. From how each is used, I can tell which is section width, height, fcd, fyd, Es, epsilon_yd, and the flange widths and thicknesses.

The cause is purely one of naming. The arithmetic is sound as far as this work goes. Anyone verifying the over-reinforcement check against the ω_max_62c table, or the halfway fallback when the compression trial strain reaches yield, has to mentally substitute names first. I'll rename the members to B, H, Fcd, Fyd, Es, EpsilonYd, FlangeWidth, FlangeThickness, BottomFlangeWidth and BottomFlangeThickness, plus Cover and Radius where other calculations use them. The value handed to TensionSteelStrain, CompressionSteelStrain, ReducedMoment and RelativeDepth becomes assignCombinationTypes.

I could add local aliases inside each method instead, which would keep the edit small. But the same members are read by the circular-column interaction curve, the H-section tension interaction and the design driver. Aliases would have to be repeated in each of them, and the fields themselves would stay unreadable. Renaming the members once keeps every reader consistent. I'm deliberately leaving the two cover members, the warning sink and several helper calls alone for now. Their roles are less certain, and guessing wrong would be worse than leaving them opaque.

The edge cases are about correctness of the rename, not new behaviour. The parameter in CalcBendingResistance is already called width, while the member becomes B, so nothing shadows anything there. Short names like B, H and Es could collide with an existing member, nested type or local elsewhere in the class. I need to check every declaration site before compiling, and a collision would silently rebind rather than fail. The hogging calls must keep the covers swapped and as2/as1 reversed exactly as now. The H-section branch must still read the bottom-flange pair rather than the top one. EpsilonYd is assigned inside the calculation and read in both iteration loops, so it must remain a member and not become a local.

Other files have to follow. The interaction routines and the design driver reference the same members and need the same names. One of them also loses a few now-unused using directives, including the Point2d alias. The comment there that mentions the fallback cover should name Cover. The remaining references, and any serialization or reflection that might key off member names, still need a look.

A test should run a fixed set of sections through the code before and after the rename and require identical results. It should cover a singly and doubly reinforced rectangle in sagging and hogging, a T section, and an H section in hogging. It should include an over-reinforced case that raises the warning, and a case where compression steel does not yield, so the iteration path runs. Resistances, neutral-axis depths and limit flags should match exactly.